The transfer mode choices (new period, delete-and-recreate, voucher only, invoice only, and invoice plus voucher) are named in Latin transliterations such as EntegalJaded or FullEntegal. Wherever these names reach the Persian-speaking operator, probably through a mode picker or log text, they are unreadable. I want each mode to carry a proper Persian name so operators can tell the modes apart. The mode checks that decide which parts of a transfer run, meaning voucher, invoice, combined and new-period, must behave exactly as they do now.

The mode class exposes a set of boolean properties that all read ETypeEntegal and compare it with members of EnTypeEntegal. IsEntegalJaded and IsEntegalDelCer each match a single member. IsOnlyEntegalSanad and IsOnlyEntegalFactor also match a single member each. IsEntegalSanad and IsEntegalFactor are each true for their own member or for FullEntegal. IsEntegalMojadad is true for any of FullEntegal, EntegalFactor or EntegalSanad. These properties are the only place in this file that names enum members. Once the enum itself uses Persian identifiers, they are the references here that need to follow.

I am giving the enum members Persian names, because the member name is probably what ends up in front of the user, for example through ToString on a bound list. The other choice would be to keep the English identifiers and add a separate display-name layer. That needs a lookup or attributes wherever the value is shown, and that is more than this need calls for. C# accepts Persian letters and underscores in identifiers, so the new names compile. The mapping is EntegalJaded to انتقال_به_دوره_جدید, EntegalDelCer to حذف_و_ایجاد, EntegalSanad to سند, EntegalFactor to فاکتور, and FullEntegal to فاکتور_سند. Every comparison keeps its exact grouping. FullEntegal, under its new name, still sits inside both IsEntegalSanad and IsEntegalFactor, and IsEntegalMojadad still unions the three voucher and invoice modes.

The main risk is outside this file. The underlying integer values have to stay the same so any stored numeric mode keeps its meaning. If anything saves or parses the mode by its name, through Enum.Parse, a settings string or serialized data, the old names will no longer resolve, so those places still need a look. Other files that compare against the old member names must be renamed too, or the build fails. The XML doc comments here still mention the old English names. They describe the logic correctly, but they no longer match the identifiers, and I may want to bring them in line.

A test should iterate over every EnTypeEntegal value and assert the full truth table of IsEntegalJaded, IsEntegalDelCer, IsOnlyEntegalSanad, IsEntegalSanad, IsOnlyEntegalFactor, IsEntegalFactor and IsEntegalMojadad. That pins down that only the names changed and not which modes each property covers.